When the splash screen regains window focus, for example after a dialog closes, the start-up timer fires again. While the splash activity is still alive, the whole start-up sequence then runs a second time. Start-up should run exactly once, however many times focus comes back.

Right now OnWindowFocusChanged calls mTimerInit.Start() every time hasFocus is true. That is fine for the first focus, and it makes the delay count from when the splash is actually visible. But focus can come back later, for instance after a dialog, and each return starts the timer again. The existing doc comment even says this re-runs the whole start-up. I don't want start-up work duplicated. Starting the timer in OnCreate would get rid of the repeats, but the delay would then stop counting from visibility. So I'll keep the focus trigger and guard it with a bool field, mTimerInitStarted, which is set just before the first Start.

I could check mTimerInit.Enabled instead. That doesn't work if the timer auto-resets off or stops itself after firing, so an explicit flag is clearer. I'll update the doc comment to match. A test should give focus, then take it away and give it back, and assert that the init handler runs only once.